The sales channel list the app receives from the backend always says a shop cannot offer store pickup, even when it can. The shop's store-pickup flag should arrive with the channel's other display details, so customers can pick store pickup where it is offered.

The channel model has a DisplayCanStorePickup property with a private setter. The doc comment says only InitDisplayItems sets it. The other display fields, such as DisplayName, DisplayCanParcelPointPickup and DisplayMinimalShippingCost, have public setters. So when the app reads the server's answer, those fields fill in, but DisplayCanStorePickup probably stays at its default false because the serializer can't write a private setter. I'll make the setter public and reword the comment. InitDisplayItems still sets it on the server side, and now the client can also read it from the JSON. I could keep the private setter and add an attribute so the serializer can use it, but public matches the sibling fields and keeps things simple.

In the backend test, I'll extend the tuple check for shop 1050 to include DisplayCanStorePickup and expect it to be true next to the name, parcel-point pickup flag and shipping cost. That pins down that the value makes it through the API round trip.